When importing accounts from the old dBase data, any account with no state code in the source is silently given our own company's state. For GST billing that misreports a party's place of supply. Accounts without a source state should be imported without a state, so users can spot and fill them in, rather than carrying a wrong one.

In the three account import paths, STATE_CD is set in a chain of branches. One branch maps F_STATCD through clsStaticMember.getStateIdByCode when the field is present, and in the third path there are earlier branches before it. A final else then falls back to getStateIdByCode(clsStaticMember.STATE_CODE), which is the company's own state. That fallback invents data. A blank state in the old records does not mean the party is local, and presuming it is probably makes intrastate versus interstate decisions wrong later on. I am dropping the final else in all three places and leaving every other branch as it is. Blank rows then keep whatever STATE_CD objAms starts with, probably unset, before SaveAMS_Import runs.

I thought about a placeholder state instead. But an empty value is more honest and easier to query, so I am going with that. I still need to check that SaveAMS_Import and the code that uses STATE_CD later accept an unset value without throwing or quietly defaulting again. A test should cover three cases: a row with an empty F_STATCD saves with no state, a row with a valid F_STATCD still gets the mapped id, and the earlier branches still take precedence over F_STATCD.